The SSMS 14.0 install-location lookup opens the HKLM base key and the SSMS app subkey to read StubExePath, and nothing in that block ever closes them. Each call leaves registry handles open. Both keys should be released once the value has been read, including when the read fails.

Right now regLocalmachine and ssmsRegKey are declared as null and then assigned from RegistryKey.OpenBaseKey and OpenSubKey. I read StubExePath from the subkey. Nothing here calls Dispose or Close on either key, so the handles stay open until finalization. I want both keys disposed when the enclosing scope ends, on every path, including when an exception is thrown. A try/finally or nested using blocks would work, but they add nesting around code that is already several levels deep. C# 8 using declarations give the same guarantee with less code. I need to confirm the project's language version allows them.

A using declaration has to be initialized where it is declared. So I open the subkey up front with a null-conditional call on regLocalmachine. Disposing a null key through using is a no-op, which covers the case where the SSMS key is missing. The existing null checks can stay, so the rest of the lookup should behave as before. A test should pin down two cases. When the key is absent, the location is null and nothing throws. When the key is present, the StubExePath value comes back unchanged.